If the game results panel is reopened while it is still fading out, the panel can vanish as soon as the old fade-out finishes, because that fade still switches the panel off. Reopening mid-close should leave the panel visible and open.

The toggle method starts a DOFade on canvasGroup lasting 0.15 s when opening and 0.1 s when closing. For a close, the OnComplete callback calls SetEmptyStateActive(false) and then gameObject.SetActive(false). mainHolderRectTransform gets a slide tween of the same duration. Nothing stops a tween that is already running. So if a close is still fading and a show starts, the old fade's OnComplete still fires and deactivates the object under the new open animation. The two fades also fight over alpha, and the two slides fight over position.

The fix is to call DOKill on both canvasGroup and mainHolderRectTransform before starting the new tweens. DOKill with no argument does not run OnComplete, so the stale deactivation never happens. The alternative is to check a current-state flag inside the callback. That would still leave the tweens fighting, so killing them is the better choice. The comment describing the race should be updated to match. A test should toggle closed, then open before 0.1 s has passed, and check that the object stays active with alpha at 1.